The sparkle animation test copies the sparkle's starting position into a separate local before checking it. That extra copy adds noise and ties the test to the vector type's name. The check that the sparkle starts within its spot ranges should read the transform directly, with the same bounds.

SparkleGrowsAndShrinksAtRandomSpotsAndRestartsWhenReEnabled creates the "Kirakira" object and asserts that its starting scale is 0. It then stores sparkle.localPosition in a Vector3 named spot and checks that spot.x falls in -100 to 99 and spot.y in -30 to 69. The local is used only for those two assertions. It is the only place in this part of the test that names Vector3, which probably matters given the other changes around it.

I will drop the local and assert on sparkle.localPosition.x and sparkle.localPosition.y directly, keeping the same ranges. Reading the position twice is fine because nothing happens between the two assertions that could move the sparkle. The frame loop that follows, with its largest and localScale checks, stays as it is. The test still pins down that the sparkle starts with zero scale and at a spot inside those bounds.